The flow-rate output tables label volume, standard volume and mass flow values as m³/h and kg/h, but the printed numbers are in SI per-second units. The labels should match the values, giving m³/s and kg/s, so that the reported flows are not misread by a factor of 3600.

In this file's output table builder, the qv row takes its unit text from EnumHelper.GetDescription(VolumePerTimeUnits.m3perhr) and the qm row takes it from MassPerTimeUnits.KgPerhr. The values come from GetOutput(...).OutputUnit, and as I understand it they are held in SI, so the numbers are per second while the labels say per hour. The cleanest fix is to keep the numbers and change only the label source to VolumePerTimeUnits.m3pers and MassPerTimeUnits.KgPers. Converting every value to per hour would mean touching each absolute and uncertainty cell. The relative-uncertainty columns in percent do not change either way.

The same label pattern is repeated in the other flow-meter output tables, including the qs row that uses StandardVolumePerTimeUnits. All of them need the same switch, along with the comments that still say m³/h or kg/h. I still need to confirm that m3pers and KgPers have descriptions defined for GetDescription. A test should build a table for known inputs and check that the qv and qm unit strings read m³/s and kg/s, and that the printed value equals the SI output.